The UI test helpers cannot yet drive the settings dialog from start to finish. When a test closes a modal dialog from the "act on it when it opens" helper, the call that opened it can fail to return, so the test never moves on. The dialog is also being changed to close instead of dispose itself. Tests also have no way to get past message boxes that pop up during a run, or to check what those boxes said. Tests need both so that settings, language and update flows can run unattended.

Today WhenOpen polls Application.OpenForms on a 50 ms WinForms timer. Once a visible form matches, it stops and disposes the timer before calling act. If act closes the dialog, the ShowDialog loop that owns it only notices on its next message. With the timer gone and nothing else posting, that message may never come, so the caller stays blocked. This probably matters more now that the settings dialog's OK and Cancel paths call Close instead of Dispose. The opener then disposes the form after ShowDialog returns.

I would rather keep the timer alive a little longer than try to post a wake-up message myself. Before calling act, I set a countdown to 10; -1 means "still looking". Each later tick only decrements it and returns, and the timer is disposed once it drops below zero. Those extra ticks are the messages the modal loop needs. Setting the countdown before act also matters, because act may run its own nested modal loop, for example pressing a button that raises a message box. Ticks that fire inside that loop then skip the search, so the same form is not matched and acted on twice.

For message boxes I add a helper that runs for a window of milliseconds, 5000 by default. It answers every visible MessageBox form with Yes if such a button exists, otherwise OK, and collects each box's text. It finds boxes by the type name MessageBoxForm and reads a private msgbox_text field by reflection. Both depend on the runtime's message box implementation, so they still need a look on each runtime the tests use. The list fills asynchronously, and boxes that appear after the window closes go unanswered. Tests should pin down that a settings round trip via OK, Cancel or close returns control to the test, and that the answered texts come back in the order the boxes appeared.